After encrypting the rclone configuration exactly as the dialog says (rclone config → s), saving an rclone destination still fails with "Nejdřív zašifrujte rclone konfiguraci…". Backups to that destination also fail with "rclone konfigurace musí být šifrovaná.". A properly encrypted config file should be accepted in both places so users can set up rclone targets.

Right now both the destination validation and the rclone runner's Run open the config file and compare only its very first line against "RCLONE_ENCRYPT_V0:". A config that rclone encrypted itself probably doesn't start with that marker. It most likely begins with comment lines starting with "#" and possibly a blank line. So the exact-first-line check rejects precisely the files we tell users to produce. Dropping the check, or just searching the whole file for the marker, would be too loose: a plain config could mention the string somewhere. The right fix is to skip blank and "#" lines and require the first meaningful line to equal the marker. File.ReadLines with FirstOrDefault stops at that line and disposes the reader, so the StreamReader blocks can go.

The same logic has to change in both places or they drift apart. Edge cases stay sensible. An empty or comments-only file gives null, which doesn't match, so it's still rejected. A plain config starting with "[lr]" is rejected too. Lines are compared untrimmed, so the marker line must match exactly. A test should build a real encrypted config through rclone config s/a, then confirm the dialog validation accepts it and an rclone backup runs against it. It should also confirm the plain config is still refused.